User comments on Bible verses are unreliable. A verse opened from bookmarks or history may show no comment even though one was saved. A comment typed just before the application closes is lost. Clearing a comment leaves a stored comment whose text looks non-blank. Comments should load for any verse however it was opened, persist on close, and read as blank when emptied.

Right now the lookup when a document is shown only runs when `docType` is `DocumentType.Bible`. But `SaveCurrentComment` decides it is a Bible comment purely by checking whether `DocumentToShowCommentFor` is a `Source.BibleData.VerseNumber`. So a verse that arrives under another document type gets its comment saved as a Bible comment but is never looked up. I'll make the load path do the same thing as the save path: cast to `VerseNumber` and branch on a non-null result. That's better than widening the type check, because the other modules are still changing which `DocumentType` they send. After that, the existing `IsVerse()` check still decides whether a lookup happens.

Saving only happens when the document changes, so the plugin's `Closing()` does nothing and the last edit is lost. I'll make `SaveCurrentComment` internal and call it from `Closing()` when the panel exists. An emptied rich-text box still holds an empty paragraph, so `GetText()` is not empty; trimming it gives blank text. Tests should cover three things: a verse delivered under a non-Bible type still loads its comment, closing stores the current comment, and a cleared editor saves blank `Text`.